The image viewer control is hard to read and maintain. Its layout, painting, coordinate-mapping and rotation code uses meaningless local names like num, num2, flag and val, copies values into throwaway temporaries, and has some needlessly roundabout constructs. Because of this, anyone trying to fix a zoom, scrolling or hit-testing bug has to work out what each variable means before they can change anything. I want the control cleaned up so that its intent is obvious from the code. Behaviour must not change at all: the same centering, zoom, clamping, events and saving.

The control works out the scaled image size in several places: the centering routine, ClientToImage, and the paint handler. Each time it stores the result in locals called num and num2. It then picks a horizontal and vertical offset, either centered when the client area is larger or taken from AutoScrollPosition, and copies each offset into a second local (num3 into num4, num5 into num6) before using it. Booleans are read into a flag local and then tested. Bitmaps are held in val. None of these names say what the value is, and that is the whole problem here. The logic itself is fine.

My plan is to rename without changing meaning. The scaled size becomes scaledWidth and scaledHeight. The offsets become left and top, and the extra copies go away. ClientToImage's clamped coordinates become imageX and imageY. In the crop helper, flag becomes inside. The loaded bitmap becomes file, and the bitmap being replaced during rotation becomes previous. Wherever flag only mirrors isDragging, draggingEnabled or File.Exists(value), I test that expression directly. In the else branches I read AutoScrollPosition.X and .Y directly instead of through a local copy of the point. The value is the same, it just needs one property read. I considered pulling the repeated offset calculation into a shared helper, since it appears in both ClientToImage and the paint handler. I am leaving that alone for now, because the goal is a rename-level cleanup that is easy to check as equivalent.

A few small simplifications are safe. In FitToScreen, the (float) cast on the divisor is redundant, because the dividend is already a float and the division stays floating point. The save path can use a plain new object[] { currentImage } initializer. In RotateFlip, the num local only duplicates angle, so the switch can test angle directly. I still need to confirm that num is not used anywhere else in that method, including the catch block. For imageDraggedHandler, DynamicInvoke with an empty argument array implies a parameterless delegate. Calling it directly is clearer and avoids late binding, but it only compiles if the field is declared as a concrete parameterless delegate type rather than System.Delegate. I have to check that declaration before I rely on it.

Operator precedence needs care. In the centering code, scaledWidth - clientRectangle.Width >> 1 still subtracts before shifting, because subtraction binds tighter than shift. I keep the expression exactly as it is rather than adding parentheses that could hide a mistake. In ClientToImage, the clamp still runs from left to left + scaledWidth - 1. The division by zoom and truncation to int happen in the same order, and the screen point is still rebuilt from the truncated image coordinates. The bitmap in the load path is still disposed after being copied into originalImage, and the previous image in Rotate is still disposed only when it is non-null.

Nothing outside this file should need to change, because every rename is local. The only thing that could affect callers is the direct handler call, and that depends on the delegate type check above.

Since behaviour should be identical, tests should lock in current outputs. For ClientToImage, cover a point inside the image, points outside on each side (they should clamp to the edge pixels), and a zoomed image larger than the client area, so the AutoScrollPosition branch is used. For FitToScreen, check the resulting zoom for a known client size and image size. For RotateFlip, check that each supported angle maps to the same RotateFlipType as before. For dragging, check that the dragged event still fires once on mouse-up.